The Responsable repository's delete, insert and update methods start the MongoDB write and return at once. The caller gets no confirmation that the write finished, and failures are lost. These methods should return only after the write has finished, and server errors should reach the caller. The sibling repositories need the same fix.

Today DeleteResponsable, InsertResponsable and UpdateResponsable call DeleteOneAsync, InsertOneAsync and ReplaceOneAsync and throw away the returned Task. The methods are void and synchronous, so they return before the driver has finished. Because the Task is never observed, any exception it holds, such as a failed insert, is silently dropped. A caller that reads the collection right afterwards may not see its own write. The ObjectId constructor check still throws synchronously, before the driver call, as it does now.

The smallest fix that keeps the void signatures is to block with Wait() on each Task. Making the methods async would ripple through every caller, so I leave that for later. Wait() wraps failures in AggregateException, and callers should expect that. The Plan, Plan2–4, GradoC, FactorF, Prioridad, TRecurso and Seguimiento2 repositories get the same edit. A test should insert and then immediately read back the document, and also check that a failing write surfaces as an exception.